In the grass regrowth component, the field that stores the pending hide timer is called `m_HideTimer1`. The name suggests there are several timers and does not say what it holds, which is the handle returned by `Post2Scale` and later passed to `Cancel`. It should be renamed to say plainly that it is a timer id. Behaviour must not change: a repeat cut still restarts the delay and does not stack regrowths.

Right now the hide routine drops the grass to -50 on local Y. If `m_HideTimer1` is not -1, it cancels the pending timer; either way it then kills any running `m_tweenerPos` and posts a new scaled timer. When that timer fires, the grass snaps to `m_zeroY`, tweens to `m_endY` over 2 seconds, and resets the field to -1 so that a later hide does not cancel a timer that has already fired. The trailing "1" in the name is unclear. There is only one such field in the class, so the suffix tells a reader nothing. `m_HideTimerId` says it stores the id handed back by the timer service. The same tidy-up is happening alongside in the offline-reward panel, where `m_biginteger` becomes `m_Amount`.

This is a pure rename, so every reference has to move together: the declaration with its -1 sentinel, the check and cancel, the assignment from `Post2Scale`, and the reset inside the callback. The field is private, so it probably has no users outside the class, but a project-wide search is cheap and worth doing. I am not adding a separate test. What matters is that cutting the grass twice within the delay still produces a single regrowth, and that a cut after regrowth does not cancel a stale id.